In the products screen, the submit button stays disabled until a category is picked. Category is meant to be optional, so a product needs only a name and a stock unit, plus a valid alcohol strength when the alcohol fields are visible. Uncategorized products should be creatable and saveable.

Right now CanSubmit in ProductsViewModel requires CanManage, not IsSubmitting, a non-blank FormName, a FormUnitId, and a FormCategoryId. When IsAlcoholFieldsVisible is true it also requires IsAlcoholPercentValid. The FormCategoryId check is what blocks users who leave the category empty. The fix is to drop that one condition and update the summary comment to say "a name and a stock unit". The other checks stay as they are, so a missing unit or an invalid alcohol strength still disables the button.

Because the form can now submit with a null FormCategoryId, I need to look at the submit path and the create/update DTOs. They must send a null category without throwing, and the backend must accept it. Probably the CanSubmit notifications for category changes can stay, since they are harmless. A test should set a name and unit with no category and check that CanSubmit is true. It should also check that CanSubmit is false when the unit is missing, or when the alcohol percent is invalid while the alcohol fields are visible.